The product search query no longer fits the database. It still targets the old layout: Vat and Colors tables joined by code, a `SELECT p.*`, and a lookup of a single product by ProductCode. Product search should return a list of active products from the current schema. Each row needs its VAT code, category, family and department descriptions, the attribute columns, and commercial and physical stock totals.

Right now productSearchQuery selects p.* from Products. It joins [Vat] on VatCode and [Colors] on ColorCode, and filters on p.ProductCode=@productCode, so it fetches one product by code. The schema has since moved to integer surrogate keys (VatId, ProductCategoryId and so on) and uses DeleteCOID for soft deletes. The migrations rename columns in the same way. The old join columns and the Colors table probably no longer line up with the entities, so the query either fails or returns the wrong shape. I will replace p.* with an explicit column list. That keeps the result shape stable for whatever reader binds it, and it gives distinct aliases to the three joined Description columns: CategoryDescription, FamilyDescription and DepartmentDescription. Each lookup is a LEFT JOIN, so products without a category, family, department or VAT still appear.

Stock lives per warehouse in ProductStocks. I will aggregate it in a subquery grouped by ProductId rather than join it directly, which would duplicate product rows. A product with no stock rows gets NULL quantities, and the consumer must handle that. The filter becomes DeleteCOID = 2001, which I take to be the "not deleted" code; that value still needs checking against Codes. @productCode is gone, so every caller that passes it, and the mapping onto the result type, still needs a look. A test should confirm one row per product even with several stock rows, and that soft-deleted products are excluded.